Tapping the photo row of a form image cell should open the Take Photo / Choose Photo sheet from that row. Today the sheet has nothing to present from, so picking a new picture through the cell does not work properly.

When the image cell part is activated, the code checks whether the camera is supported and builds the button list. It then asks the IActionPresenter to show the sheet, and the callback routes "Choose Photo" to the media library picker. The presenter probably takes its anchor view from CommandManager.LastCommandInitiator, which is normally set when a command runs. Activating the cell does not go through a command, so nothing sets the initiator and the sheet has no view to come from. I will set LastCommandInitiator to part.Owner just before Show, since that is the row the user tapped. Right after Show I will reset it to null, so a stale initiator does not carry over to later presentations. This assumes the presenter reads the initiator synchronously inside Show, which still needs a look.

A test should push a form with an image field and activate the part. It should then find a UIActionSheet under the key window and click index 0. With only the photo library available, that index means "Choose Photo". After the main thread drains, the test checks that the picked 8-wide image ends up in the model's Photo. The same test can assert the displayed image is scaled to 60. That check relies on the image-view code in another file now assigning the scaled result and null-checking imgAttr.